When the JSON protocol reader loads a definition, looking up a request or response message type by its header path never finds a match, even when the path is in the file. Usage patterns should resolve to their message types so that a definition the JSON writer produces reads back correctly.

The reader's constructor builds m_RequestTypes and m_ResponseTypes as plain dictionaries keyed by HeaderType[]. With no comparer, arrays are compared by reference. The writer now emits each pattern's sends and receives as arrays of header names. When the reader resolves those names, it probably builds a fresh array, and a fresh array is never the same instance as the stored key, so every lookup misses. I could key the dictionaries by a joined name string or some other value, but that means changing the key type at every insert and lookup. Passing a structural comparer, HeaderTypeArrayComparer, keeps the key type and fixes only the equality rule.

The comparer must compare length and then each element in order. Its hash code must agree with that, so equal paths hash the same. Paths that share a prefix but differ in length must stay distinct. It is worth checking how HeaderType itself defines equality, because element comparison depends on it. A test should write a protocol with the JSON writer, read it back, and check that each usage pattern's host and device message types resolve to the same types as before. It should include nested header paths.